The map editor saves and loads its level at a fixed path under one developer's Windows account, C:\Users\zenmenix\Documents\level1.xml. On any other machine or for any other user, saving and loading fail because that folder does not exist. The level file should go in the current user's Documents folder instead, and saving should work even when that folder is missing.

Right now SerializeToXML and DeserializeFromXML each open a StreamWriter or StreamReader on the same literal path, which includes the username zenmenix. That only works on the one account. I want a single place that builds the path: the user profile directory from Environment.GetFolderPath, plus "Documents", plus level1.xml. Both methods will call it, so the two copies can't drift apart. I'm combining UserProfile with "Documents" instead of asking for the MyDocuments special folder, and I'm calling Directory.CreateDirectory first. That call does nothing if the folder already exists and creates it if it doesn't, so the StreamWriter won't throw on a missing directory.

The file name stays level1.xml. Loading when no file exists will still throw from StreamReader, and I'm leaving that behaviour alone. The existing note also still applies: the writer isn't closed if Serialize throws. A test should check that the helper's result ends in Documents\level1.xml under the current user profile, that the Documents folder exists after the call, and that saving a Level and loading it back gives an equal level.